When signup or resending the code fails with an exception, the loading dialog ("Signing in…" or "Resending…") stays on screen forever, and the user is stuck behind it. A failed request should dismiss the dialog so the user can retry. The resend failure should also leave a trace rather than vanishing silently.

In the signup method, `UserDialogs.Instance.HideLoading()` is called only after `PostAsync` returns and before the body is read. If the post throws, control jumps to the outer `catch (Exception e)`. That catch builds a `Challenge` with `otpId = 0` but never hides the dialog, so "Signing in…" stays up. The resend method is worse. It shows "Resending…" and then has an empty catch, so any exception leaves the dialog open with nothing logged. The comments next to these paths describe that behaviour and will need rewording once it changes.

I'll call `HideLoading()` in both catch blocks, and add a `Console.WriteLine(e)` in the resend catch. A `finally` would also work, but signup already hides the dialog in the middle of the success path. A catch-only hide keeps that ordering and stays small. Calling hide a second time, when the exception comes from the body read after the dialog is already gone, is probably harmless, but that is worth checking with the dialogs library. A test should force the post to throw in each method and check that the dialog is dismissed.